Updating saved statuses, setting a status colour, and changing the current status all push their work through the dispatcher as lambdas that return a value nobody reads. The intent is only to mutate state on the dispatcher thread, and the code should say exactly that.

In StatusColorController, three handlers wrap a mutation in _dispatcher.Invoke. Each lambda is written as return plus an expression: the bool from _savedStatuses.Remove(status), the colour from the indexer assignment, and the status from assigning _currentStatus. None of the callers use what Invoke hands back. That return probably makes the compiler pick a value-returning Func overload of the dispatcher instead of a plain Action. If the dispatcher abstraction only accepts an Action, it may not even compile. I still need to check which overloads it exposes.

I'll make each lambda a statement body with no return, so it clearly binds to the Action form. I'm not changing the mutations, the status.Equals(_currentStatus) checks that follow, or any thread handling, so behaviour should stay the same. A test should confirm that removing a status, setting a colour, and changing the current status still update the collection and field as before.